The settings dialog maps the text-rendering choice back to a TextRenderingHint by comparing against hard-coded strings such as "AntiAlias". If the option labels drift from what the environment class defines, the choice silently stops applying. The mapping should use the same shared names as the rest of the code.

When the dialog's values are applied, the switch on 描画文字列処理指定択.Text compares the selected text against literal strings ("AntiAlias", "AntiAliasGridFit", "ClearTypeGridFit", "SingleBitPerPixel", "SingleBitPerPixelGridFit"). It then stores the matching TextRenderingHint on 主制御.基本環境.描画文字列処理指定. Those same labels probably also fill the combo box and get saved by the environment class. Duplicating them as literals here means a typo or rename on either side makes a case never match, and the hint is then quietly left unset or falls to whatever the rest of the switch does.

CL基本環境 already holds the 字定 constants, which I'm assuming are const strings. I'll use them as the case labels, which C# allows for const strings. The behaviour stays identical as long as the constant values equal the old literals. Building a dictionary or parsing the text with Enum.Parse would be a larger change than this needs. A test should set each label, apply it, and check the resulting hint. I still need to check that the combo box items come from the same constants.